The test card catalogue has only ten cards, and every one of them damages the enemy. To cover healing, cleansing, equipping, moving heroes between rows and deck/AP effects, the battle tests currently take card 10 and rewrite it at runtime. That is fragile, and it does not match the real catalogue. The catalogue should include the own-team cards as real cards, aimed at the player's team without the negative highlight. The card face should also show its art, arrow effects should travel from the shooter's side, and the stun should shake the screen.

Right now `CardCount` is 10, and `Card(cardID)` builds every card the same way. The card is TARGETABLE or INSTANT, aimed at the FRONT or BACK of `TeamType.ENEMY`, and has `negativeHighlight` set. It carries an `ActionDamage` worth ten times its cost, plus an optional condition and a visual effect looked up from `CardConditions` and `CardEffects`. The battle tests fill the gap by loading Cards/Card10 and flipping its team and target. They empty its attack order and bolt extra actions on with a reflection-based `Add<T>`. That mutates a shared prefab and tests a card the game never ships. I want cards 11 to 16 to exist in their own right.

I am extending `CardCosts` to sixteen entries. `CardConditions` and `CardEffects` stay at ten, so anything past card 10 must not index them. The visual-effect lookup gets a `cardID <= 10` guard. For the new cards, `Card` returns right after the `ActionHandler` is added, before the damage and condition code runs. That way neither short array is touched for IDs above ten. Team targeting becomes `ALLY` for IDs above ten, and `negativeHighlight` is only set for the first ten. Card 15 joins the BACK-targeted set because it picks a back-row hero.

The actions themselves go in a separate `OwnTeamCard` switch rather than through the damage path. Each card needs a different action type, and branching inside the damage setup would tangle the two families.
- Cards 11 and 12 are an `ActionDamage` with a HEAL order of 30 on the ally front. Card 12 also sets `useHeroAttack`, which probably makes the healed hero strike immediately.
- Card 13 is an `ActionRemoveCondition` over condition type IDs 1 to 4.
- Card 14 is an `ActionEquipment` loading Equipments/Axe with no special requirement. The Axe prefab needs to be registered elsewhere.
- Card 15 is an `ActionSlot` SWAP to the RIGHT from the back row.
- Card 16 chains two `ActionDeck` actions. The first, CHANGE_AP_VALUE, gives 3. The second, REDUCE_AP_COST_ALL, takes 1 off the hand.

A small public `Action<T>` helper sets order, handler and empty visual effects. Tests can reuse it instead of their own reflection helper.

The card visual has a `UISprite` on its root, but the `CardVisual` never learns it is the art. I am wiring it as `cardSprite` before `Kit.Wire`. I am also making `CardVisualPrefab` public so other fixtures can build the same face.

In `Effect`, "Arrow" gets three local start positions: zero, 40 up and 40 down. It tweens to a zeroed end over 0.3 seconds, so it visibly flies in from the shooter's side. "Stun" gets a screen shake of 0.5 seconds at speed 10 and magnitude 3. Other effects keep the zeroed three-entry start array.

On the test side, the helpers that rewrote Card10 and registered items inline should go, in favour of the real cards and shared registrations. I am removing the TextPool hook as well. Tests should pin down several things:
- Card 11 heals the ally front, and card 12 also makes it attack.
- Card 13 clears the conditions.
- Card 14 leaves an Axe on the hero.
- Card 15 swaps a back-row hero forward.
- Card 16 raises AP by 3 and makes each hand card one cheaper.
- Cards 1 to 10 still damage enemies unchanged.
- Ally cards do not show the negative highlight.